Two names in the Redemption writer code read wrongly. The caller-type parameter of MapToRDOEmbeddedAttachmentObject is named iCallerType, and the i prefix suggests an integer, but it is a string holding the lower-cased full type name of the parent's source item. In IsOLEObjectPresent, the result flag is named bOkToContinue, which says nothing about what it records. Both should be renamed to describe what they hold, so readers and future maintainers are not misled. Behaviour must stay the same.

MapToRDOEmbeddedAttachmentObject takes a string parameter named iCallerType. It switches on that value against lower-cased type names such as "torteza.sysmessagingitems.mail" to decide how to cast p_ParentObject. The i prefix breaks the convention most of the rest of the signature follows, where p_ marks parameters and, elsewhere in the file, str marks strings (strTempAttachPath, strExt, strClsName, strFnName). So I'll rename it p_strCallerType. That means changing the signature, the switch statement, and the XML doc comment that names it. It is a protected method, so its callers are in this class or in derived classes. Only callers that name the argument explicitly would need a look, and that is probably none.

In IsOLEObjectPresent, the local bOkToContinue starts false. It is set to true when an attachment on p_objMail has IsOLEObject set, the loop breaks, and the flag is returned. The name looks copied from some other function's flow-control flag. I'll rename it bOLEObjectPresent so the return value reads as the answer to the function's question. The initial value, the break, the return, and the catch path that logs and then returns the current value all stay as they are.

These are local and parameter renames inside one file, so the compiled logic does not change. There is no new behaviour to test. A build, plus the existing tests that exercise embedded attachments and OLE detection, should be enough to confirm nothing shifted.